When tracked elements are deleted, the change handler sometimes fails to treat them as deleted. Entries found stale at the start of the handler are dropped from the region element list silently. They should be reported as deleted just like the IDs that Revit lists as deleted.

At the top of the handler I walk m_RegionElementList backwards and read each element's Id. Reading Id on an element that no longer exists throws Autodesk.Revit.Exceptions.InvalidOperationException, and I catch it and RemoveAt(i). Further down, the loop over _Data.GetDeletedElementIds() builds DeletedElementUniqueIds by matching IDs against m_RegionElementList. An element that is already gone has been pruned by then, so that loop cannot find it. Its UniqueId, the pair's Key, never reaches the deleted list, and whatever consumes that list later probably never hears about it.

The fix is to declare DeletedElementUniqueIds once near the start, next to CurrentElementId, and add m_RegionElementList[i].Key in the catch block before removing the entry. Both loops then feed one list. I keep the lazy creation so the list stays null when nothing was deleted, because later code probably checks for null. A pruned entry is no longer in the list when the second loop runs, so it cannot be added twice. A test should delete a tracked element so that it is pruned early, then check that its UniqueId still appears among the reported deletions exactly once.